A door history report asked for specific doors also returns log rows for other objects when those rows come from the log database and its archives. The report should contain only entries for the objects the user selected, as it does for rows read from the XML log files. When no objects are selected, the report should still include every row the normalizer accepts.

In _HistoryReport, the per-row callback for database and archive reads turns each record into a row with _ReadHistoricalLogRow. It keeps the row if normalizer.Filter(row) is true. The XML path passes the filter into HistoricalLogRowReader.FilterAndRead, which probably narrows by object there. The database and archive path never looks at filter.ObjectIDs, so any object the normalizer accepts ends up in the result. I could try to make normalizer.Filter check object IDs, but it is shared and I don't know all its callers. So I'll do the narrowing here instead. After normalizer.Prepare I'll build a hash set from filter.ObjectIDs, and only then: Prepare is what copies a door report's DoorIDs into ObjectIDs, so reading them earlier would miss them. A set keeps the per-row check cheap across large archives.

Edge cases: ObjectIDs may be null or empty. Both must mean "no narrowing", or reports without an object selection would come back empty. The check goes after normalizer.Filter, so that filter's behaviour is unchanged. The XML branch stays as it is. A test should use a door report with two DoorIDs over database rows for three objects and expect only the two doors. It should also check that a report with no ObjectIDs still returns every row the normalizer accepts.